The dashboard only behaves correctly when the machine's culture writes numbers the invariant way. Under a culture like ar-MA, which uses a comma for the decimal point and its own minus sign, ship coordinates, the heading and the KML track points are formatted one way and parsed another. The ship lands in the wrong place or parsing throws, and the track is not plotted properly. The map, the track, the ship model and the meteo panel should give the same results in any culture. Loading the reading should log no exceptions, and the ship should turn toward its heading the short way round.

Numbers go through strings all over the map code. In GetMethod and ShipController, the decimal latitude and longitude from ConvertFromSexToDec are turned into text with a bare ToString(), which uses the current culture, and then read back with Convert.ToSingle under CultureInfo.InvariantCulture. Under ar-MA the text carries a comma and a different minus sign, so the invariant parse reads the wrong value or throws. Other calls go the opposite way: they format with the invariant culture but parse in the current one. That happens in ShipController's update path, in the heading passed to SetShipIcon, and in SpawnOnMap. GetDataController splits KML coordinates on commas and parses each part with a bare Convert.ToSingle. It then builds _locationStrings by concatenating floats in the current culture and hands them to Conversions.StringToLatLon.

The fix is to make every format and every parse in these paths explicitly invariant. Both ends of each round trip have to agree, so both get CultureInfo.InvariantCulture. The data itself is invariant: the JSON reading, the KML, and the "lat,lon" string that StringToLatLon expects. Setting the thread culture at startup would look simpler, but it would also change how the UI shows numbers, and it would hide the real mismatch. I'll correct the GetDataController comment, which currently says the parse happens in the current culture.

The existing tests run under whatever culture the machine has, so they never exercise this. I'll turn the track, last-24-hours and ship-model tests into theories over "" (invariant) and "ar-MA", and set CultureInfo.CurrentCulture at the start of each. ar-MA covers both failure modes at once: the decimal comma clashes with the coordinate separator, and the minus sign is different, which matters for negative longitudes.

The heading assertion in the ship-model test is weak. It subtracts two euler-angle vectors and compares magnitudes, and that comparison breaks across the 0/360 wrap. I'll put the model at a yaw of 330°, run one Engine.Frame, and require that pitch stays at 90 and yaw is between 330.5 and 340. From 330°, 135° is nearer going up through north, so this pins both the direction of the turn and that it actually moves. The rotation code in ShipController still needs a look to confirm it interpolates the short way. If it works on raw euler values, it would turn the long way and this assertion would catch that.

For the meteo panel, an exception during Start can be logged to standard error while the texts still come out right. I'll redirect Console.Error around Start, restore it in a finally block, and assert that the captured output contains no "Exception". Separately, the live HTTP helper runs frames on a blocked thread-pool thread. On a small machine the replies can wait while the pool grows slowly. Raising the minimum thread count in the static constructor of Live keeps those tests from stalling, and it is needed now that the theories run more frames.